Changing a device's MAC address has a bad side effect when the storage cannot be reached. The call reports an error, yet the in-memory object list already holds the new MAC on the device and rewritten OIDs on its physical children. Readers then see a state that was never stored. A failed update should leave the device and its family as they were. Separately, a device stored without a MAC should have nothing rewritten in its units' OIDs.

The update sets the request's MAC on checkDevice, collects its physical children with GetPhysicalChildFromObjlist into dfLst, and appends them to reqObj. Under lockObjList it then rewrites each unit's OID, swapping the old MAC for the normalized new one. Only after that does it call RequestToRemoting, and on failure it simply returns RET_ERROR. Since checkDevice and the children are probably the live objects from the list, the changes stay in place after the error. I'll snapshot the state before touching anything: a Copy() of checkDevice, and a deep copy of dfLst through ObjectCopier.DeepCopy. A plain list copy would still share the unit objects being rewritten. When RequestToRemoting fails, I push the snapshot back with UpdateUnitToObjlist for the device and each child. I prefer this to delaying the edits until after the remote call, because the request itself has to carry the rewritten OIDs.

While I'm here, I'll skip the rewrite loop when oldMAC is empty. A device stored without a MAC has none in its OIDs, and matching an empty string would probably rewrite things it shouldn't.

The test should set the fake remote result to fail, send the MAC update, and check three things: a non-zero result, the device's original MAC, and the camera's original OID. Then it should clear the failure and confirm that a retry succeeds and sends the device plus its children.